Copying exams from one archive into another fails, or writes the wrong rows, whenever the destination lacks a lookup value the exam uses: a file type, storage, doctor or technician, marker, hospital department, country, province or city. The matching works when the value already exists in the destination, but when it has to be created there, the entity read from the source archive is handed straight to the destination. I want any missing lookup to be created in the destination as a fresh row with a destination-assigned ID, and the source archive left untouched.

Each Add helper here, such as AddMarker, AddCountry, AddCity, AddStorage, and the ones for ExamFileType and DoctorTechnician, follows the same pattern. It queries mainContext for an existing row, for example by Name for markers, departments, countries, provinces and cities, and returns the first match. When there is no match it calls mainContext.<Set>.Add on the object it was given, calls SaveChanges and returns that same object. That object was loaded through the source archive's context, so it is still tracked there, still carries its source ID, and probably still has navigation properties back into the source graph.

This breaks in more than one way. The change tracker will probably refuse an entity that another context instance already tracks. Even if it accepts it, the insert may try to keep the source key, which can clash with a destination row that has the same ID but a different name. The fixtures show how easily that happens, for example Country 1 'Italia' or Marker 3 'Unknown'. Loaded navigation collections would also be dragged into the destination as new rows. The existing comments say outright that the source object itself is inserted and then tracked by the target, and that is exactly the behaviour I want to stop.

My fix is to build a new entity that holds only the descriptive scalar fields and no key. I add that new entity, and I reassign the parameter to the value that Add returns, so the caller gets the instance the destination tracks, with the ID from this save. The name-only lookups copy Name. Storage copies Name. ExamFileType copies Type, Primary, Priority, IsVisible, File_Exclude, File_App, Prefix and Extension. DoctorTechnician copies Title, FirstName, LastName, IsDoctor and IsInternal. I could detach the source entity and clear its key instead, but that changes an object the source context still relies on, and it leaves navigation properties to strip by hand. A plain copy is simpler and leaves the source alone. I also update the comments so they describe a copy being inserted.

There are risks to check. Any scalar property on these classes that I leave out of the copy would quietly become a default value in the destination, so I still need to compare each class against its full property list. The callers also need a look. They must use the returned value, not the reference they passed in. The DoctorTechnician comment says the caller reads the ID right after the call, and that only works if it reads the returned object. The match path does not change, so an existing destination row is still reused.

To test this properly, the fixtures need to be able to create an archive that has the schema but no lookup rows. They also need a way to count rows in a table, and parameterised inserts make seeding easier. So NewResource gets an option to skip the lookup rows, and there are small Count and Insert helpers.

A test should copy an exam from a seeded source into a destination without lookups. It should then check that each lookup value appears exactly once in the destination, under an ID chosen by the destination, and that the source's rows and IDs have not changed. A second copy should reuse those rows rather than add duplicates. A separate case should give the destination an unrelated row that already uses the source's ID, and check that no key collision happens.